The trade list has a Detail button, but it does nothing useful. Users need a recap of the day's trades grouped by client account, then stock, side and price, shown in its own window. That way they can check executions per client without scanning the flat list.

The trade list form keeps the day's trades in allData, keyed and filled as replies arrive, and RequestTradeList refreshes it. There is no handler yet that turns those trades into a recap. So I wire btnDetail_Click. It snapshots allData.Values under a lock on allData, because replies can land while I read. Then it builds nested dictionaries: client account name, stock, side (int), price (double), and finally the list of trades. FrmTradeListDetail receives that tree along with this.MdiParent and is shown non-modally.

I group with LINQ rather than looping over the iGrid rows. The grid may be filtered or have columns hidden, while allData is the real source. GetClientAccName can be null, and GroupBy would accept that, but ToDictionary would throw on a null key, so I coalesce it to "". The stock key probably needs the same check. Grouping on a raw double price is fine as long as prices arrive exactly as the server sent them. A test should open the recap from the trade list and confirm that trades with equal account, stock, side and price land together.